In the MT5 Manager risk-management log view, the grid's item type and action columns show names from a different enum set than the Action filter uses. A row can therefore read differently from the filter entry that selects it. The grid should show 001's texts, the same ones the Action filter lists.

The grid rows are 002's items. In dataGridView_CellFormatting, any Enum cell value is turned into its DisplayName directly, so the action and item type columns show 002's enum names. The Action filter lists 001's RiskManagementLogActionType texts. The numbers of the two enums line up, but the names do not necessarily match, and the grid and the filter then disagree. I would rather not change what the rows hold or convert them at load time. Instead, in CellFormatting, when the column is actionColumn or itemTypeColumn, I cast the value to int and then to RiskManagementLogActionType or RiskManagementLogItemType before taking DisplayName. Other enum columns keep today's formatting. This relies on the numbers matching; that mapping probably deserves a check whenever either enum grows.

The existing view test already refreshes to three rows. I will extend it to read each row's FormattedValue of itemTypeColumn and actionColumn, join them, sort them, and assert exactly "BBooks Control: Sent To LP", "Orders Control: Blocked" and "Orders Control: Slippage Applied". That pins down that the grid shows the filter's texts.